The LiaoNing medical-insurance fragments, including the department dictionary screen that uploads, edits and cancels departments with the insurance center, are out of step with the rest of the project. They go through the wrong insurance plug. They use several different spellings for the error icon, and they call a date-formatting helper under a name that does not match. All of these fragments should build cleanly and send their center calls through the HuaXin insurance plug. Errors should show with the single shared error icon, and department dates should go out in the same long format as before.

The department fragment has three center operations, and each wraps its work in a try/catch. Upload handles either a batch or a single record. For a batch it builds one dictionary per item and calls UploadDeptsInfo. For a single record it fills param_ and calls UploadDeptInfo. Edit fills the same fields from SelectedRec and calls EdidDeptInfo. Cancel sends only the department code, name and creation time to CancelDeptInfo. In every case the plug comes from YBService.New(VelsaToYbPlug.ID, true), and its Interface is cast to VelsaToYbPlug. The two times, _create_time_ and LST_EDIT_TIME, go through DateTimeUtil.ShowDateFormatStr with DateTimeUtil.DateFormatLong. Any exception ends up in ShowErrorMsg("功能错误：" + ex.Message, IconType.ERROR).

The problem is consistency, not logic. The neighbouring fragments have the same pattern of drift: IconType.异常 in several files, IconType.错误 in another, a bare Constant.IconType elsewhere, and a variable called hxyb whose Interface is cast to VelsaToYbPlug. The screens are meant to talk to the HuaXin plug, so I am moving every call site to HuaXinYbPlug. I am also settling on IconType.Error, using DateTimeUtil.DateFormatString for dates, and pointing these screens at a single plug type.

I am keeping the existing shape: look up by ID, cast the Interface, and call the method directly. I could add aliases, such as a second enum member or a ShowDateFormatStr wrapper that forwards to the real helper. That would keep two names alive and hide the mismatch, so I am renaming at the call sites instead. It matters that the ID passed to YBService.New and the type in the cast change together. If only one of them changes, the cast fails at runtime. The catch would then report it as a generic 功能错误 message instead of a build error. The method names, including the misspelled EdidDeptInfo, must exist on HuaXinYbPlug with the same dictionary-based signatures. That still needs a check against the plug itself.

Some behaviour has to stay exactly as it is. In the single upload, the local status changes to uploaded only after UploadDeptInfo returns without throwing. The edit keeps status 1 and updates the uploader and time. The cancel resets status to 0 with no uploader or date. I am not touching any of that. The date helper is the one spot where output could drift. DateFormatString has to produce the same text for DateFormatLong as before, and handle a null or default _create_time_ or LST_EDIT_TIME the same way. I probably need to read its implementation rather than assume it does.

The same rename runs through the other LiaoNing fragments: the 4104, 3605, 9101/9102, 3513/3603 and 3601/3602 screens. The list view model has an extra issue. ListViewModel<dynamic> becomes ListViewModel<object>, and the loop over PatientList then types its variable as dynamic so that property access keeps working. In the file that used Constant.IconType, I am fully qualifying it as RenneZa.Common.Constant.IconType, because the short form probably resolves ambiguously or not at all. I should also search the rest of the project for any remaining reference to VelsaToYbPlug or the old icon names.

A test should check that YBService.New(HuaXinYbPlug.ID, true).Interface really is a HuaXinYbPlug. It should check that both date fields come out in the long format for a known timestamp. For each of upload, edit and cancel, it should check that a throwing plug leaves the local upload status untouched and shows the error message with IconType.Error. The successful path should still write the expected status, uploader and date.